The crate test for tampered bundles only checks the bundle's own CRC result. It should check what happens in the purchase flow: a bundle altered after creation must not grant premium currency when bought and collected, and must not stay queued as a pending purchase.

Right now TamperedBundleAndCrateFailTheirCRCCheck builds a Silver bundle, confirms ValidateCRC passes, changes RewardedCrate, and confirms ValidateCRC fails. That shows the check notices the change. It says nothing about whether the store acts on that result when a purchase comes in. That player-facing outcome is what matters, so I want the test to push a tampered bundle through the store instead of calling the check itself.

I plan to record the player's premium balance first, then raise PremiumAmount on the bundle. Next I simulate a purchase through the store with a fresh transaction id and expect it to be refused. I also call BundleIAPManager.CollectReward, because granting could happen at collection instead of at purchase. The test should pin down three things: the premium balance is unchanged, the purchase reports failure, and PurchasesAwaitingCompletion holds no entry for that transaction. The crate half of the test, starting from the Wooden slot, stays as it is.